Several event subs in the main form end with a stray empty statement followed by a comment of the form "end of sub '...'". This appears in app_start, scd, _BtnSave_Click, _Timer1_Tick, _MenuAbout_Click and _MenuUpDown_Click. These leftovers add noise and may trigger empty-statement warnings. Separately, the "↓" branch of the panel toggle resets the schedule panel's top by scaling zero with fixY, which is pointless arithmetic. The code should read cleanly, and the behaviour of every sub must stay the same.

Each affected sub follows the same shape. It sets result to an empty string, then has a lone semicolon and an "end of sub" comment, and then the catch block calls ShowError with the sub's key. The semicolon is an empty statement and the comment only repeats what the closing try brace already says. Taking both out leaves the try body ending on the result assignment, so control flow and the catch handling stay the same. I'm cleaning these up sub by sub rather than reworking the try/catch pattern itself. The pattern with ShowError and a reset result is used everywhere, and changing it is a separate concern.

In _MenuUpDown_Click the else branch sets __main_panelscd.Top to (int)(0*fixY). Zero times any scale factor is zero, and the cast changes nothing, so assigning 0 directly is equivalent. The one edge case would be fixY being NaN or infinite, where 0*fixY is NaN and the int cast gives an unspecified value. That would be a bug in the current code, not behaviour to keep. The other branch, which handles the "↑" case and sets Text to "↓", probably still scales its offset by fixY, and that stays untouched.

Nothing outside these subs should need to change, since no signatures or names are affected. A quick check is still worthwhile. Toggling the menu twice should return the panel to Top 0 with the text back at "↑". The timer should still update LblNow, and the save and about handlers should behave as before.